The view model file in the ElbeRix.Flow.Client.Presenter.ViewModels namespace still imports the old per-transition namespaces (ToErrandListView, ToExecution, ToHomeView, ToLinkedWorkflow and the others) and the old ListSelection view model namespace. The presenter's namespaces are being reorganised, so these imports are stale. The file should import only what it actually uses, including the list selection view models under their fullscreen namespace, so that it builds cleanly after the reorganisation and its dependencies are easy to read.

Right now the file's using block pulls in eleven namespaces under Execution.Transitions, one per target such as ToErrandListView, ToExecutionDone, ToGridFullscreenView, ToPinnedStep and ToSignatureView. Two of them, ToGridFullscreenView and ToLinkedWorkflow, sit apart from the rest further down the block, which suggests they were appended over time instead of being tidied. The block also imports ViewModels.Controls.ListSelection. The namespace reshuffle going on elsewhere, for example Execution.Controls.Misc being folded into Execution.Controls in the grid view model, means that some of these imports probably no longer match where the types live.

My plan is to drop every Execution.Transitions import from this file and switch the list selection import to ViewModels.Controls.ListSelectionFullscreen. I'm not adding a broader import to replace the transition ones. That would keep a dependency the file may no longer need and hide which types it really uses. Every remaining reference to a transition type in this file needs a look first. If one still exists, it needs its namespace imported, or it has to move to wherever that transition is now started. The other imports, such as Execution.BLE.Status, Home, Login, Preferences and Framework.Util, stay as they are.

No test can check using directives directly, so the check is the build. The file has to compile with no unresolved types. I also want to confirm that the list selection view model types it uses really live in the ListSelectionFullscreen namespace. Existing tests of the view models in this file should pass unchanged, because their behaviour should not move.